When the remaining or elapsed time in TimeLimitCalculation is a day or more, the hour value wraps around. For example, 26h 5m displays as 2:05:xx. The hour output should carry whole days into the hour count, so 26h 5m displays as 26:05:xx and long time limits are not misreported.

Both methods that split diff_count into parts currently set out_hour from diff_count.Hours. On a TimeSpan that is only the 0–23 component, so any whole days are dropped. The existing comment even documents this, saying 26h 5m shows as 2:05:xx. A countdown longer than a day therefore looks far shorter than it really is. The fix is to take TotalHours, which includes days, and cast it to int. The cast truncates the fractional part, so minutes and seconds still come from Minutes and Seconds, and in the second method Milliseconds, without double counting.

I could instead compute Days * 24 + Hours. TotalHours says the same thing more directly. I'll update the comment in the first method to describe the new behaviour, and apply the same change to the millisecond variant so the two stay consistent. Negative spans probably never reach this point because of the early returns, but that still needs a look. A test should cover spans of exactly 24h, 26h 5m, and under an hour in both methods.